The doc comment explaining how an aside is sized (AsideScale times FontSize, 44.8 reference pixels with the defaults) sits on RefrainStyle, so tooltips show it for the wrong setting. Theme authors need that explanation on AsideScale, where they look.

In the Theme record, the summary about asides being drawn at AsideScale times FontSize is attached to RefrainStyle. That property has nothing to do with aside size, so IntelliSense shows a misleading description on RefrainStyle. Meanwhile AsideScale only carries the shorter summary about part headers, comments and interlude lines. The comment probably drifted there when a property was inserted between them.

I am moving the text onto AsideScale as a remarks element, not folding it into the summary. That keeps the one-line summary short and puts the worked 0.8 × 56 figure in the detail section. RefrainStyle is left with no doc comment. It probably deserves its own summary, but I don't want to guess what it does from this file alone, so that needs a look. The 0.8 figure matches the AsideScale default shown here. The 56 is presumably FontSize's default, which I should confirm. No behaviour changes, so there is nothing for a test to check.